The project does not build because its code still refers to namespaces that no longer exist. `Menu` is one of them: it is now a type inside `Another_Puzzle_LIVE`, and the screen types sit in `Another_Puzzle_LIVE.Pantallas`. The game has to compile again so it can run under an automated test harness.

This file imports a `Menu` namespace. It also names the speed text menu in `EntradaHelper` as `Menu.Menu`, so it treats `Menu` as a namespace that holds a class of the same name. `Menu` now lives as a type directly in `Another_Puzzle_LIVE`, and the screen base types are in `Another_Puzzle_LIVE.Pantallas`. That leaves the old using directive and the doubled qualifier unresolved. Other files have the same problem with `pezDobleSitio` and `GestorDatosDePersonajes`.

I will import `Another_Puzzle_LIVE.Pantallas` here. I will also bring in `Another_Puzzle_LIVE.Menu` with `using static`, which probably keeps any nested members this file uses reachable without qualification. The parameter type of `EntradaHelper` becomes plain `Menu`. Its Arriba handling, and the rest of the method, stays as it is. The same import fix is needed across the other screen and menu files. I still need to check that nothing else in this file names `Menu.` as a namespace. The real check is that the game compiles and that the new harness can start Game1 and step it frame by frame.